The view-binding test only looks up the first name of each binding path against the view model. A later segment, as in a path like Selected.Nmae, is never checked, so a typo there passes the test and only shows up as a silent binding failure at runtime. Deeper segments are followed today only for two-way bindings, and only to find a missing public setter. I want every segment of every checked binding path verified wherever the owning type is known, and reported clearly when it names no property. The read-only two-way check must keep working as it does now.

Today `ReadOnlyTarget` walks a binding path segment by segment. It resolves each property's type with Cecil and looks up the next name with `Find`. It returns true only when the last property lacks a public setter. It is called only after the attribute is known to be two-way by default and no `Mode=OneWay|OneTime` is present. When any segment fails to resolve, whether the owner is null, `Find` fails, the property comes back null, or Cecil throws `AssemblyResolutionException`, it returns false. So a misspelled second or third segment is never reported. It counts as "not read-only" and is quietly skipped, and for one-way bindings the path is not followed at all.

I want one walker that does both jobs. `FollowPath` returns false only when a segment names nothing on a type we actually know. It hands back the last `PropertyDefinition` so the caller can still do the setter test. The other option would be a second, separate walk for existence, but that would repeat the same resolution logic with the same exception handling. Keeping one walk and moving the setter condition into the call site is simpler. The call site then runs for every matched path, not only two-way ones, and reports two distinct messages.

The walk has to stop without complaint wherever knowledge runs out. If the owner can't be resolved, because Cecil throws or the type lives in an assembly we can't load, the owner becomes null. Then the rest of the path is treated as unknown and the walk returns true with a null property. A property typed as `System.Object` gets the same treatment, since the runtime value can be anything. `Find` can succeed with a null property, probably for a dependency property or something similar it recognises without a CLR property. There I also stop following. The caller must accept a null target and skip the setter check rather than dereference it.

I need to look at the earlier first-segment check just above, which adds `wrong` entries for unknown names. If that check also fires on a bad first segment, the walker will add a second entry for the same binding. That is probably acceptable, but it is worth confirming the messages don't become confusing. The class summary also needs updating to describe the per-segment check, and the stray missing full stop there can be fixed at the same time.

Tests should pin down these cases. A misspelled nested segment on a known type is flagged. A path that passes through an `object`-typed or unresolvable property is not flagged. A two-way binding to a getter-only property is still reported. The same binding with `Mode=OneWay` is not reported. A binding that ends at a dependency property produces neither message.